In the cloud pump's sync-finish step, the local command variable is named `ldestCommand`. The name suggests a destination command, but this command runs against the local database. It should be renamed so the code reads clearly and no one mistakes which connection it runs on.

FinishSync in DataConverterCloudPump opens a local connection and begins a transaction. It then creates a command on that transaction's connection and runs an UPDATE that sets CloudSync to 'J' on LOG_ACTIVITIES rows where it is NULL. It commits and finally calls the base FinishSync. Every object here is local: localConn, localTrans, localConnector. The command alone is called `ldestCommand`. That prefix is unclear, and it hints at a destination or remote target that isn't involved. I'll rename it to `localCommand` to match the surrounding local names.

This is only a rename inside one method-local scope. The SQL text, the transaction assignment, the ExecuteScalar call and the commit order all stay as they are. Nothing outside the method refers to the variable, so nothing else needs to change. There is no behavior change, so no new test is required. Existing sync tests, if there are any, should still pass.